Two scene effects misbehave. The falling-leaves animation plays every frame, even when the scenario says the leaves shouldn't move yet. A hovered object turns yellow but never returns to its earlier colour when the pointer leaves, so highlights pile up. Leaves should animate only while movement is allowed, and hover should restore the prior colour. The scenario test should check both.

Right now `MexerFolhas.Update` calls `Folhas.Play("Folhas")` on every frame and ignores `PodeMexer`. So the leaves animator is in the "Folhas" state from the first second, which is why the scenario test can assert it right after `Cena.Segundos(1.1f)`. I'll gate the play call on `PodeMexer`. The test then has to move its "Folhas" state check to after `PodeMexer` becomes true at the 12-second mark. It also needs one extra `Engine.Frames()` first, because the animator only enters the state on the next Update after the flag flips. In `MudarCor`, `OnHoverExit` copies the current (yellow) colour into `startcolor` and never writes anything back. I'll capture `startcolor` in `OnHoverEnter`, before tinting, and restore it on exit.

The test should pin the restore: enter gives yellow, and exit gives back whatever colour was there before. For the test's object that is probably the transparent-black `new Color(0, 0, 0, 0)`. I'll check that value in the scene setup rather than assume it. One edge case is an exit with no prior enter, which would write the default `startcolor`. That matches the test's expected value, but it's worth noting. Other tests in the suite get timing adjustments at the same time, and I'll check them separately.